The player's AI quietly searches the player's children for any of its six behaviours (idle, start, fly, death, change-world, portal) that were not assigned. The game scene is built in code and is expected to wire these references explicitly. The fallback therefore only hides wiring mistakes, and it could pick an unintended component. References should come only from what is assigned, so that a missing one shows up as a failure instead of being covered over. The file's doc comments should also move to the plain single-line style used elsewhere.

At startup the AI takes health, the worlds manager and the consumables manager from the player and GameManager. It then passes each of its six behaviour fields through `Find`. That helper returns the assigned value, or else `player.GetComponentInChildren<T>()`. The results go into the `behaviours` array that `Switch` walks. The same lookup-on-first-use pattern is being dropped from `Player`'s getters, whose header comment no longer mentions "looked up on first use". So the AI's own fallback is the last piece of it. I drop `Find` and its calls and build the array straight from the fields. Whatever wires the scene now owns these references. I still need to confirm that the scene builder, probably the player setup in `GameWorld`, assigns all six behaviours and the player's `ai` and `health`. Without that, `player.Health` here and `player.Ai.portalBehaviour` in `Health.OnHit` end up null.

I don't keep the fallback as a safety net. When two children carry the same behaviour type, `GetComponentInChildren` picks one silently. It also makes a forgotten assignment look like working code. The catch is that an unassigned field now leaves a null entry in `behaviours`. `Switch` iterates over that array, so I should check how it treats a null entry. Most likely it fails as soon as it touches one, which is the loud failure I want.

A test should build the game scene and check that all six behaviour fields are non-null and sit under the player. It should then call `Switch(flyBehaviour)` and check that only that behaviour is enabled. Turning the `///` summaries into `//` comments changes no behaviour.